The stock-quantity product form no longer compiles after two changes elsewhere: the main window's username and shop labels were renamed, and the product add/edit dialog was cut down to basic fields. The form still reads the old username label and still tries to fill quantity, minimum quantity, second and lowest sale price, stock type, warranty days, picture and the cost-hiding overlay on that dialog. It should build and load again, read the logged-in user from the main window's current label, and open a product for editing with the fields the dialog still has.

When the form loads, it queries tb_User_Account using the username from Frm_main.StatusLbl_Username and reads its permission flags from Rows(0). When a row is opened for editing, it fills the product dialog from dt_detail. That includes unit, brand and on/off state, quantity with its minimum, cost and sale price, a second sale price, a lowest sale price, stock type and warranty days. It also toggles Txt_Cost_Not_permiss based on Chk_15, decodes P_Pic into PictureBox1 (swallowing any failure) and calls Check_Open_Btn_Pic. After that it locks Txt_Prd_ID and relabels btn_Save.

The main window now exposes the username as Lbl_Username, and the other forms that touch it (frm_Product_Select, frm_Product_Select_Cut, frm_Product_Select_AdNew_Qty) are switching to that name. I'll make the same one-token swap and keep SqlText around the value, so quoting behaves as before. The product dialog also appears to have lost its quantity, stock-type, extra-price, warranty and picture controls. The new-product paths in the other forms stop setting Txt_Prd_Qty, Txt_Prd_Qty_Min and Txt_Stock_Type, which fits that. So the edit-fill block has to stop assigning them too.

I could leave the assignments in place and guard them, but if the controls are gone that won't compile, and there is nothing left to write to. I'll drop those assignments outright. I'll keep the unit, brand, on/off, cost price and sale price lines, the ID lock and the save-button caption, with the same "#,##0.00" formatting on the two prices. The Chk_15 overlay toggle goes away with the overlay control. I still need to check whether the dialog has some other way of hiding cost, because after this the cost field is filled unconditionally. The picture decode and Check_Open_Btn_Pic go as well. If that method still exists on the dialog, it's worth confirming nothing else needs it called on open.

Edge cases: the permission lookup still expects a tb_User_Account row for the label's text, so the renamed label must hold exactly the logged-in username, as the old one did. P_PriceC and P_PriceS still go through CDbl, so a null price in the row would still throw, just as before. A test should open this form as a known user and confirm the permission query finds the row. It should then open an existing product for editing and check that the ID is locked, the button reads "แก้ไขข้อมูล", and cost and sale price show in "#,##0.00" form.